HypnoDoom, and several sibling plant config classes in the RogueShooting namespace, seem not to compile. Their wrappers use cached native method pointers for Role, PlantType, Buffs, ReinforcePlant and the constructor that are never declared. These classes need to build and call through to the native methods.

The static constructor of HypnoDoom resolves the native class pointer first, and its comment says every method lookup after that is keyed on it. The resolved method info pointers are probably written into per-class static fields there and read again by the Role, PlantType and Buffs getters, ReinforcePlant and the constructor. Those fields do not exist in the class, so each reference fails to resolve. I will declare one private static readonly IntPtr per member. The names must match the references exactly. Readonly fits because only the static constructor should assign them. Looking the method up again on every call would repeat work that belongs in type init, and a writable field could be overwritten after init.

The same gap probably exists in Bamboo, Squash, UltimateSpring, SuperThreePeater_sp and DoomChomper. Their nested buff types, and the <>c helper with its field pointers, each need their own set, since each one resolves against its own class. A build that succeeds is the first check. After type init, each pointer should be non-zero, and reading Role should reach the native getter.